When a run ends and a Unity ad plays, the result callback never fires, because the options we build are never passed along. A coin pickup also saves PlayerPrefs before the new "coins" total is set, so a crash can lose the latest coin.

The ad result handling should run. Each collected coin should be saved with the updated total.

In the collision handler, the Unity ads branch builds a ShowOptions with resultCallback set to unityads.instance.HandleShowResult. It then calls Advertisement.Show() with no arguments, so the options are discarded and HandleShowResult is never invoked. The fix is to pass options into Show. GameManager has the same pattern in its ad fallback chain and needs the same one-argument fix there. The Admob and InterstitialAdScene branches stay as they are.

In the Coin branch, PlayerPrefs.Save runs before GameManager.instance.coin is incremented and before SetInt("coins", ...). So what gets flushed is the previous total. I move Save to after SetInt rather than dropping it. Persisting on every pickup is probably intended, so that progress survives a crash or force-quit.

The local coins counter stays per-run, as the comment says. A test should confirm that after a pickup the stored "coins" value equals GameManager.instance.coin.